The generic XML storage helper in TalmeDor.Common names its serializer locals "invitesSerialiser" in both the load and save paths. That name seems left over from a single use case about invites. It misleads anyone reading a class that serializes any type T. The local should have a neutral name, with behaviour unchanged.

The class is generic over T. The load path builds an XmlSerializer for typeof(T), opens the storage file and deserializes into ObjectToSerialse, catching exceptions. The save path builds another XmlSerializer for typeof(T), creates _storeDirectory if it is missing, and serializes ObjectToSerialse, catching IOException. Both locals are called invitesSerialiser, which suggests the code only deals with invites. Nothing in these methods depends on invites, so the name is simply misleading.

The fix is a pure rename to "serialiser", kept in the existing British spelling, in both methods. I considered hoisting one shared serializer into a field, but that changes object lifetime and isn't needed for clarity, so I'll leave it. The misspelled ObjectToSerialse is a separate name and probably referenced elsewhere, so I won't touch it here. Both variables are method-local, so nothing outside these methods needs updating. No behaviour changes, so existing load and save round-trip tests should keep passing and no new test is needed.